In the cart service, the add and remove methods keep a product's unit count in a local variable named as if it held the whole cart. This misleads readers of the quantity logic. Rename it so it clearly means that product's quantity, with no behaviour change.

The add method checks that qty is at least 1. It then reads the existing count for productId from _cart with TryGetValue, adds qty, writes the count back, and saves _cart through _settingsRepository.ShoppingCart. The remove method, when removeAllUnits is false, reads the count, decrements it, and writes it back if it is still above zero. Otherwise it goes into an else branch, probably to drop the entry. In both methods the local is called currentCart, but it only ever holds one product's unit count and never the cart. That misleads anyone reading the arithmetic, so I am renaming it to currentQty, which matches the existing qty parameter.

This is a rename of local variables only. Each one is scoped to its method, so nothing outside the file needs to change. The missing-key case behaves as before: TryGetValue leaves the int at zero, so adding still starts from zero. Existing cart tests, if any, should pass unchanged, and no new test is needed.